Model objects in the CloudBuilder bindings compare their extra, unmapped JSON properties by reference. Two instances deserialized from identical JSON therefore count as unequal, and their hash codes differ. Equality and hashing should take those extension properties into account by their content.

In Equals the model checks `this.AdditionalProperties == input.AdditionalProperties`, which is a reference comparison. GetHashCode mixes in `AdditionalProperties.GetHashCode()`, which is also identity-based. So two objects with equal Resources and the same extra JSON still differ whenever their extension data are separate instances, and that is the normal result of deserializing twice. The class keeps the raw extension data in `_jsonExtensionData`. I'll compare that field with `JToken.DeepEquals` and hash it with `JToken.EqualityComparer.GetHashCode`, which keeps Equals and GetHashCode consistent with each other. That is better than writing a dictionary walk by hand, because values can be nested tokens.

The hash still mixes this value in only when AdditionalProperties is non-null. DeepEquals handles both sides being null. The same fix is needed in every sibling model that uses this pattern. A test should deserialize the same JSON with an unknown field twice and assert that the results are equal and have equal hashes. It should also check that a differing extra value makes them unequal.